When a benevolence request's notes match the note on its Submitted history step, the notes must still appear in the formatted history. A duplicate check could drop the text, and reviewers would lose the applicant's explanation of the need. This behaviour needs a regression guard.

`BenevolenceRules.FormatHistory` takes the history events plus the request's notes and builds one history string. The risky case is when the Submitted event's `Note` is the same text as the request notes. Logic that avoids printing the same text twice could skip it in both places. The request notes might be treated as already covered by the event, and the event note as a repeat of the request notes. Then the reader sees neither. I still need to read `FormatHistory` to confirm how it handles this overlap today. Either way, I want a test that fixes the outcome, so a later dedup change can't quietly break it.

The test builds a single Submitted event by Dana for 120m, with the note "Rent is due Friday.", and passes the same string as the request notes. It asserts only that the output contains that text. It does not check how many times the text appears. Printing it once or twice are both fine, so I avoid over-constraining the formatting. No production code changes alongside this test.